The article entity's mapping no longer matches the database. The base-article key is typed too narrowly, and `producto` is treated as plain text when it really links to another article. Queries and saves can misbehave, and there is no way to navigate from an article to its product article. The entity should match the schema.

Right now the entity declares articulobaseID as a nullable int and producto as a string column, next to a separate productoID string. Other entities in the same model, such as artdimvariantearticulo, type articulobaseID as int. A key that is int on one side and long on the other won't line up cleanly in relationships, and reads can fail or truncate. So I'm widening articulobaseID to long? here and keeping it nullable, since an article need not have a base. I'm replacing the producto string with a virtual articulo navigation of the same name, which probably pairs with productoID as a self-reference. That keeps the name callers already use, but it breaks any code that reads producto as text.

I still need to look for usages that assign or compare producto as a string, and for any int-typed articulobaseID handling that now needs long. The context or mapping configuration probably needs the self-relationship declared explicitly. A test should load an article that has a product, check that producto resolves to the right articulo, and round-trip an articulobaseID value larger than the int range.